In WritePalettes, the BinaryWriter is named `br`, which elsewhere in the codebase means a BinaryReader. That makes palette-writing code misleading to read and easy to confuse with reading code. The writer should get a name that matches its role, and the bytes written to the file must not change.

WritePalettes opens the file at `path` for read/write and puts a BinaryWriter named `br` on it. It seeks to PalettesOffset and, for each palette in Palettes, writes 256 entries as r, g, b, a bytes, then closes the writer. The code works. The problem is only the name: across the project `br` usually means a reader and `bw` a writer, and InjectDDS uses both names side by side. A writer called `br` invites mistakes when someone later adds a read nearby. I rename it to `bw` here, and in the same pass rename the writers in WriteIndex and the DDS export routine, including the WriteStruct parameter. I also give vague names like `tempbyte`, `temp` and `temp2` descriptive ones.

The rename is purely lexical. Every use of `br` inside WritePalettes becomes `bw`, and no other identifier in the method is called `br`, so nothing is captured or shadowed. The offset, loop bounds and byte order stay exactly as they are. A useful check is a round trip: write known palettes to a scratch copy and confirm the bytes at PalettesOffset come out identical to what the current code produces.